When the home page's sign-in lapses and the app renews it in the background, two things go wrong. First, if the renewal happens after the user has come back from another page, the trade and waiting lists are not fetched again, and the page stays stale. Second, after one renewal wait has timed out, a later wait does not get its own thirty seconds. It can give up at once or nag the user again. Each wait should be independent, and the home page should show fresh data once the session is valid again.

In the home page's Load, when the token is invalid and a refresh starts, the code sets loginTimer's interval to one second and attaches timer_Tick again every time. It never resets loginTime. Repeated Loads, such as returning from a sub-page, therefore stack handlers, and the tick counter continues from where the last wait stopped. A second wait can hit the limit straight away. Also, timer_Tick stops the timer and calls ReLogin on the giving-up tick, then falls through to the IsSessionKeyValid check. That can refresh the page just as ReLogin navigates away. Refresh nulls the list DataContexts but leaves Status as it was, so the later loads probably keep the cached lists instead of fetching.

I want each wait to start at loginTime = 0 and to detach the handler before attaching it. Guarding with a flag would also work, but detaching first is simpler and keeps a single handler. I also want to return right after ReLogin, and to set Status = 2 in Refresh so the loads fetch again. The trace-reply counter only counts successful replies, and with zero trades no reply arrives, so nothing ever triggers MyTaobaoPivotPageForeLoad. I plan to count every reply, failed ones included, and to preload directly when the list comes back empty. A separate order loop should also stop once Orders has become null.

The tests should check two cases. In the first, a lapse happens while a sub-page is open; after going back, the TradeTraceListBox DataContext should be a new non-null object, and the lapse message should not appear. In the second, a silent TCP listener takes over the sign-in port so the first wait times out with exactly one message. A quick visit to a sub-page and back should then add no message and stay on PanoramaPage1. After the listener stops, the failed renewal should produce a second message.